When an action fills in a gene for a dye across the whole plate in the sample editor, the samples table re-runs its row filter once for every row that is added. On a full plate that is hundreds of filter passes for one user action, which makes the editor sluggish. The table should show the same rows as before, one per well and dye, but should refilter only a few times per such update, not once per row.

The existing test for this scenario opens a new experiment, applies a gene to the VIC category across the plate, and then checks the presenter's samples and the domain model's reactions. Each reaction should end up with two FactGraph entries, one of them VIC with target "Target". It never looks at the grid itself. The slowness probably comes from the presenter adding rows to the bound collection one at a time while the GridView is live. Every addition raises a change notification, and each notification refilters the whole view. The likely fix is to hold back notifications, or the grid's updates, for the length of the bulk change, so the view refreshes once at the end. That is better than speeding up the filter itself. The exact place still needs a look in the presenter and the view.

I want the test to pin down the table as well. I'll find the GridControl named "samplesTableControl" in the view, take its MainView as a GridView, and count CustomRowFilter calls. After the update, the table should hold 192 rows, 96 of them with "Dye.Name" equal to "VIC". The filter count should fall between 192 and three times that. That range allows a few full passes but rejects per-row refiltering, which would grow with the square of the row count.